The crafting panel no longer builds against the current shared UI and crafting code. Several calls it makes use names that do not match what those pieces now take: the maker id for hand crafting, the option passed when setting up the craft queue view, the named option on recipe slot creation, the extra argument to the localized-label helper, and the tuple element names in the gamepad target listing. The panel should compile again and keep working as before: the craftable counts for hand recipes, the queue below the details, the clickable recipe grid and controller navigation.

The panel computes how many of a recipe the player can make through CraftPlanner.MostCrafts, passing MakerId.Player as the maker. Hand recipes are exposed as HandRecipes, and the maker that stands for crafting by hand is probably MakerId.Hand now, so that is the value the planner should get. The queue is set up in two places, once in Build and once again when new references arrive after Build has run, and both pass showArrow: true to CraftQueueView.Configure. The recipe grid slots come from CraftSlotView.Create with clickReceiver: true, and the hint label is attached with rebuild: false.

None of those named arguments match the current signatures, so the file fails to compile. I am renaming to what the callees take: cancelOnClick for the queue and clickable for the slots. cancelOnClick is not obviously the same idea as an arrow, so I still need to confirm in CraftQueueView that a queue where clicking an entry cancels it is what this panel wants. For the hint I drop the rebuild argument and rely on the helper's default. Whether that default rebuilds layout on a language change still needs a look, because the hint sits in a fixed row of height 20 and a rebuild there should be harmless but I would rather know.

ListTargets implements IGamepadTargets, and the container panel's implementation now names its tuple elements (id, target), so this one follows. Tuple element names do not change how the list is filled. The method still adds FirstTabTarget plus the tab index, paired with each tab's background rect, and the remaining entries come out the same. Matching the names keeps the implementation consistent with the interface, which the compiler requires when implementing a method whose tuple element names are given. I considered putting a shim or overload in the callees that accepts the old names, but that would leave two spellings of each option around. Other callers, like the container panel and the recipe window, are already moving to the new names, so updating this panel is the cleaner fix.

A test should pin down that Craftable counts against the hand maker: with an inventory holding one recipe's inputs, the count for a hand recipe should be above zero and stay within the limit. It should also return zero when the inventory or the crafting source is missing. A second check worth having: after reconfiguring once Build has run, the queue uses the new crafting reference with the same sizes of DetailSlotSize, 6 and 10.